When the game server goes away, say it restarts or drops the socket, the client does not notice. Any request waiting for a reply waits forever, and with nothing pending the game just sits on a dead connection. I want a lost connection handled like a failed send. Every waiting request should fail with the restart error and the game should go back through the title scene and log in again. If nothing is waiting, the game should still restart. Also, a request that was waiting when the game restarted for another reason should be sendable again afterwards.

Today the reader loop in NetWorkObject catches IOException and ObjectDisposedException and simply ends. Nothing tells the main thread that the socket is gone. Update only drains m_RecvQueue and dispatches lines, so a request in m_Pending never gets an answer and the player is stuck. Disconnect clears m_Pending but leaves each request's own state as it was. That is probably why a request that was waiting when a kick error sent the game to the title cannot be sent cleanly once the game is back in the lobby. I plan to call ClearData on each pending request in Disconnect before the clear.

For detection, the reader thread records the client it was reading into a volatile field, m_Closed, when its loop ends. Update reads that field before draining the queue, so any lines the thread queued before closing still get dispatched first. It then acts only if the recorded client is still m_Client. That check matters because Disconnect closes the old client itself, and the old client's reader thread will then record it too. A normal reconnect must not be mistaken for a lost server. I'm not handling the loss on the reader thread, because dispatching and scene changes belong on the main thread. I'm also not reconnecting silently: the server's session is gone, so going through the title and logging in again is the honest recovery.

ConnectionLost copies the pending requests, clears m_Pending, and disconnects. It then calls ErrorResult with ERROR_Restart_Start on each request, the same result a failed send gives, and that probably already drives the restart. When nothing was pending there is no request to carry the error, so it calls NetworkRestart directly with that code. The restart still happens either way. Clearing m_Pending before Disconnect means the copied requests are failed rather than wiped by ClearData first.

The test needs to cover three cases. First, a visit left waiting while a quest reward returns ERROR_Restart_Server_Kick goes to the title and back to the lobby. Second, the same visit can be sent again, and stopping and restarting the server on the same port while it waits yields ERROR_Restart_Start in its callback, the title scene, and then the lobby again. Third, a server restart with nothing waiting still cycles title to lobby, and a visit afterwards succeeds. I'll add small helpers for the active scene name and for restarting the server, and I'll reuse the scene helper in the existing assertion.